Two problems in the mod material checks. Textures for a mod domain are only looked up in that domain's own folder, so textures the mod's rules resolve from the base game are not found. And a rule whose emissiveNits is not a number (say a string or null) breaks the glow check instead of simply not counting as glowing.

GameFolders returns "game", "survival" and "creative" when the domain is "game", but only the domain itself for any other domain. A mod domain therefore never falls back to the base game folder. Mods probably lean on vanilla textures, so those lookups come up empty. I want to keep the mod's own folder first, so its art still takes precedence, and append "game" after it as a fallback. I am not adding survival and creative for mods. I should also check how callers iterate the returned folders, to confirm that order really does mean precedence.

In ModMaterialCheck, the glow test calls TryGetSingle on whatever emissiveNits holds. On a JsonElement that is not a number, that call throws rather than returning false. Checking that ValueKind is Number first makes a non-numeric value just count as not glowing. That matches how an explicit 0 is already treated. Tests should cover a string or null emissiveNits, a mod texture found only under "game", and a mod texture that overrides the game one.